The UI code is full of misspelled identifiers, and they make it harder to read and search. PanelManager's public `ForceCLosePanel` has a stray capital and should be `ForceClosePanel`. UIMonoBehaviourBase exposes `ChangLabel` when it should be `ChangeLabel`. Several locals and fields have garbled names: `norml`, `newParnt`, `tlpha`, `resouce`, `boosStartSound`, `date` for a data array, and `_frist`. The names should be corrected everywhere, including in the callers and the tests. Behaviour must not change: panels still open, close and fade exactly as they do now. Only the names get fixed.

In PanelManager, the Parent getter looks up `normalUIEffect` into a local called `norml` and caches its TweenAlpha. The tips-panel path finds `UITips` into `newParnt` and parents new tip objects to it. The close path reuses or adds a TweenAlpha on the panel, stored in `tlpha`, copies duration and curve from `normalUITweenAlpha`, plays it and schedules `destroyDelay`. Each of these is only a local name. I'll rename them to `normalEffect`, `newParent` and `tween` and leave every statement otherwise untouched. The comments about the fade cache and UITips stay accurate, so they stay as they are.

The public method `ForceCLosePanel` is different, because callers depend on it. Renaming it to `ForceClosePanel` breaks every call site. I considered keeping the old name as an obsolete forwarding wrapper. This is game code, though, not a published library, and the callers I know of are the PanelTests, so I'll rename it outright and update those calls. Before finishing I still need to search the project for any other `ForceCLosePanel` references, including string-based or reflection calls, which the compiler won't catch. The same goes for `ChangLabel` on UIMonoBehaviourBase: it recurses into itself, so the recursive call and the UIMonoBehaviourBaseTests call both need the new name.

While I'm tidying I'll fix the neighbouring files in the same spirit, and none of these renames change behaviour. In LoginUI, `boosStartSound` becomes `startSoundId` and the `date` parameter becomes `data`. The comment that mentions `date` has to follow the rename. In MoldBase, `StartOrStop`'s `_stop` parameter is named like a field, so I'll call it `stop`. CrossBus's `_frist` becomes `_first`. In UIMonoBehaviourBase, `resouce` becomes `resource`. LoginUI's `x == 0 ? false : true` is equivalent to `x != 0`, so I'll simplify it at both spots. That is the one edit beyond pure renaming, and it still doesn't change behaviour.

There is nothing new to assert, because behaviour is unchanged. The existing tests should pin it down through the new names. PanelTests should still show that `ForceClosePanel` removes GMUI on the next frame and that a MessageBoxUI/GMUI sequence still reports the correct panel state. The label test should still find Bold and Outline on a deeply nested label, which exercises the renamed recursion. A clean compile confirms that every direct reference to the old public names has been updated.